Several names in the EMV tag configuration code don't match what they hold or do. A variable holding the C4 tag is called C0out, and the group-wise config update helper is called UpdateConfig1. Other files have similar problems, including a misspelled method name. These names should say what they mean so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the oDynamo response parser, the value read with TLV.getTagValue(Objects, "C4") goes into a variable named C0out. The code then checks it and parses its contents after the first four characters. The name suggests a different tag, which is confusing when the next step reads "FA". I'm renaming it to C4 and leaving the logic alone. The same null/whitespace check still guards the Substring(4) call. The update path calls EMVTagXML.UpdateConfig1. That name says nothing about how the method works. From its doc comments, it builds and writes messages per tag group, so I'm renaming it to UpdateConfigByGroup.

UpdateConfig1 is overloaded for sync and async callback shapes, so every overload needs the new name. Otherwise overload resolution breaks. The V5 caller also needs updating, and I should search for any other callers. This is a pure rename, so no new tests are needed. The existing config-update and response-parsing tests should pass unchanged, and the project has to compile cleanly.